In PersonVAEditBox, after a candidate person is picked with Enter or the mouse, the box stays stuck in "candidate picked" mode. Every later edit-state change is ignored, so later edits never commit or cancel properly, and the adorner can stay on screen after editing ends. A pick should suppress only the one edit-state change it triggers.

The IsEditing change callback returns early whenever isCandidatePersonChecked is true. That skips both the cancel path and the rename path, so the candidate registration is not overwritten. The flag's own comment admits nothing visible resets it. So once a candidate is chosen, every later IsEditing transition is swallowed, and so are the focus-loss commits the comment says the flag also blocks. The box never returns to normal editing behaviour. Because the early return also skips whatever normally tears down the adorner, leaving edit mode after a pick probably leaves the adorner up.

I want the flag to guard only the next edit-state change, which is the one the pick itself causes. In the early-return branch I clear the flag, and if the new value is false I call UnInitializeAdorner before returning. That seems better than hunting for every place a reset might belong. I should still check whether any other code path relies on the flag staying set, and whether that next change could ever be an enter rather than a leave. I will also update the flag's doc comment. Tests should cover three things: a pick followed by leaving edit mode removes the adorner and does not rename; a second edit session then renames normally; and a cancel after that also works.